The per-level rule names and rule-type codes are written out as literals in several places. The buying and affordability code in Module1 repeats the "Carried Money" string, and the grant and replace checks compare against bare 3 and 6. One typo could quietly break money handling or grant lookups. Each should be referenced by a single shared name instead.

In Module1, the loot purchase path reads the carried-money string with GetPerLevelString("Carried Money", 0) and parses it into a D20Currency. After the cost is handled, it writes it back with SetPerLevelString using the same literal. The affordability check repeats that read. A misspelled copy would probably not fail loudly. The lookup would just not find the value, FromString would reject it, and the purchase would be refused. That makes the bug hard to trace. The same pattern shows up elsewhere: SetCarriedMoney and SetStoredMoney, and the grant and replace checks that compare the rule type to raw 3 and 6.

I'm switching these call sites to RULE.CARRIED_MONEY (and RULE.STORED_MONEY where it is used) and to D20Workspace.RT_GRANT and RT_REPLACE. I'm not adding a wrapper helper, so GetPerLevelString and SetPerLevelString keep the same signatures. Behaviour must stay the same. The constants need to hold exactly the old literal text and numbers, and that still needs checking. A test should buy loot and confirm the carried money is deducted as before.